Several shared enums in the common namespace only accept one spelling for each value. Other code is moving to different names for the same values and will not build until these enums recognise them. The old names and their numeric values must keep working unchanged.

Today the input-level enum has only the DB50 through DB90 members. The flags-style enum with NotITE = 16, FullShell = 32, HalfShell = 64 and LowProfile = 128 has no name for zero. The enum holding Machine, User, Temp and Pediatrics has no second name for its Platform value. Code being updated alongside this, such as the product domain class now using NoSupport, Visible and RemoteControl, relies on alternate names. So each of these enums needs aliases. Renaming the existing members would break every current caller and anything that stores the names, so I am adding aliases bound to the existing members instead. The numeric values then stay fixed.

There are edge cases. Duplicate values make ToString and Enum.GetName ambiguous between the two names. Enum.GetValues will also return repeated entries, so any UI list or serializer that enumerates members needs a look. A zero member on a flags enum makes HasFlag of it always true. Tests should check that each alias equals its original member and that integer casts still round-trip.